The protected index collection on the ODBC object-with-columns base class has an unclear, legacy-looking name, `m_itreecollIndexes`. This makes the derived classes that script primary keys and foreign keys harder to read. I want the field to have a plain, descriptive name that matches its public `Indexes` property. Every use of it should follow the new name, and the scripting behaviour must not change.

`OdbcObjectWithColumns` holds a protected `DictionaryList` named `m_itreecollIndexes`. `OnCreated` creates it with `SQLObject.Index`, and the `Indexes` property returns it. In this derived class, four scripting methods loop over that field directly: `ScriptCreatePrimaryKeyIndexes`, `ScriptDropPrimaryKeyIndexes`, `ScriptDisableForeignKeys` and `ScriptEnableForeignKeys`. Each one filters by `IndexType.PrimaryKey` or `IndexType.ForeignKey`. What the prefix in the field name means is unclear, and it does not match the property, so I'm renaming the field to `m_indexes`.

I could have pointed the loops at the public `Indexes` property instead. But the property just returns the same field, so a straight rename is the smaller, more uniform change, and it keeps direct field access the same as before. Because the field is protected, other subclasses are probably using the old name too. I still need to search the whole project, since any file left on the old name will stop compiling. That also means the compiler catches every missed use. No logic changes, so the test is a build plus one check: the four script methods must produce the same statements as before for a table with both primary-key and foreign-key indexes.